When testing resumes after participant registration, the previous input mode's lesson control can stay visible. Both testing controls sit in the same place, so they show on top of each other. Only the control for the current input type (keyboard or remote) should be visible.

The method that hides registratorControl and calls Show() only ever sets one control visible. With EInputType.Keyboard it sets keyboardLessonTesting to Visible, and otherwise it sets rcLessonTesting to Visible. It never hides the other one. Both controls occupy one cell, so if the window was shown before under the other input type, or if a control starts out visible, both stay up and overlap. Resetting everything to Hidden at the top would also work. I would rather compute isKeyboard once and give each control its visibility explicitly, because then the result is right whatever state the window was left in.

Hidden keeps the layout slot, the same as registratorControl uses, so nothing moves. A test should switch the input type between two calls and check that exactly one of the two controls is Visible each time. I should also check whether anything else in the window sets these controls' visibility and could undo this.